The medicines page cannot be built or opened cleanly. Several of its partial-class files each declare their own constructor and XAML compilation attribute. The page also needs to know whether the user is logged in. I want a single working page whose prescriptions list still shows a proper row for each prescription.

Right now this part of MedicamentosPage declares a parameterless constructor. It calls InitializeComponent and then assigns a row template to lvwMedicamento. The sibling partial also declares one that only calls InitializeComponent, and the main part also has a parameterless constructor. That is three constructors with one signature on one class, which cannot compile. Each of these two partials also repeats the XamlCompilation attribute, which probably conflicts too. The main constructor is becoming MedicamentosPage(bool logado) and creates a MedicamentosController. Its prescriptions list (listView1, bound to ReceitasMedicamentos) now needs a plain template in place of the TemplateReceitas loader.

So I am turning this constructor into a static factory that returns the prescription DataTemplate, and dropping the attribute and the Xaml using. A static method cannot touch instance fields, so the old ordering worry about InitializeComponent goes away. The factory still runs once per cell, so each row keeps its own views and bindings against the row's BindingContext. The main part should call this factory where it builds listView1. Whether lvwMedicamento is still referenced anywhere needs a look. A test should construct the page with both true and false for logado and confirm the Controller is set. It should also confirm that each prescription row renders its bound fields.